Setting a cell's value through UI Automation on the xlsx grid writes to the wrong cell. The column number is glued to the row text, giving addresses like "312" instead of spreadsheet-style "C5". Automation clients need values to land in the cell they targeted.

Right now the value setter on XlsxFileViewCell takes the lock on DrasaVex and calls SetCellValue with the raw column number concatenated to the row's text, so column 3 and row 12 become "312". That string is ambiguous and is not an A1-style address. Also, _column and _row are zero-based, the same way the grid's GetItem takes them, so even the numbers are off by one. SetCellValue probably expects a letter-column, one-based-row address, so writes land in the wrong place or fail into the catch.

I'll turn the column index into letters with SpreadsheetHelpers.ConvertColumnNumberToLetters from the LorvaDex utilities and add one to the row, so column 2 and row 4 give "C5". I'll also fix the comment to say this. I still need to check that the helper treats its input as zero-based and handles multi-letter columns past Z. A test should pin index (0,0) to "A1", (2,4) to "C5", and one column past Z.